The lord-select screen still treats GameServer as a namespace and checks server replies against eResult.OK. GameServer now exposes its result codes as a nested type with a SUCCESS value. This file needs to build again and still tell successful replies from failed ones.

This file imports GameServer with a plain using directive and compares against eResult.OK in two places. The first is the commander-capacity reply, where the extra data is always applied but capacity and ryo change only on success. The second is the town save result check. GameServer is now a class with a nested eResult, and its success member is probably SUCCESS, since the other callers move to that name. A namespace import of a class no longer compiles, so the directive has to become a static import. That brings eResult into scope without qualifying every use.

I keep the logic as it is, including applying UpdateCommanderExtra before the result check. I only swap OK for SUCCESS. I'd rather not alias the old name, because that would leave two spellings in the codebase. The other callers switch to SUCCESS as well. A test should confirm that a SUCCESS reply updates the player's extraCommanderCapacity, and that any other result returns to eLordMain with the blocker off.